Chip erase hangs on devices whose memory map has more than 255 pages: the page loop never ends. The erase should visit every page, however many there are. The test setup for the Toshiba controllers should cover a map with that many pages, so the hang cannot return.

In the updater's chip-erase path, the loop over MemoryMap.GetPages() uses a byte counter. Its own comment says it wraps to zero past 255, so with 256 or more pages the condition page < Count is always true and the loop spins forever. The fix is to make the counter an int, which matches the int Count and lets the comment go. I prefer this to capping the page count or splitting the loop, because nothing else in the loop needs a byte index; indexing the list with an int is natural.

The existing Toshiba test fixture gives a single region of 0x1000 bytes, so it never gets near the limit. I'm enlarging the flash to 0x80000 for both the Toshiba and TX03 controllers and describing it as 256 erase blocks of 0x800 each. That is exactly one past what a byte can count, so a test that runs chip erase through this setup would hang on the old counter. The test should pin down that the erase finishes and that all 256 block start addresses are sent, including the last one. The file offsets and loader address stay the same. I still need to check that the controller fakes accept erase commands across the full 0x80000 range.